After sign-in, the header's energy panel never shows the player's stamina. It only shows up if something else happens to refresh it, and even then the tokens are filled in once without any recharge countdown. The header should load stamina from the server whenever it resets while logged in to PlayFab. It should then light the right number of tokens and count down to the next recharge.

At the moment SetAvailableStamina asks the backend for GetAvailableStamina and then calls panelEnergy.FillStamina with the player's Stamina. That only paints the tokens and starts no countdown. ResetData refreshes the player info, the logged-in icon and, when PlayFabClientAPI.IsClientLoggedIn() is true, the side-job count. It never requests stamina, so the panel stays blank after sign-in. I want to hand TTCountdown.StartUpdateStamina a StartCountdownRequest built from the player's Stamina, MaxStaminaRecharge, StaminaRechargeRate and SecondsToRecharge. The panel then drives both the tokens and the countdown text itself. The header has nothing to react to per tick yet, so OnUpdate stays a no-op. I'm calling this from ResetData inside the same logged-in guard as side jobs, because stamina also comes from the backend and has to wait for PlayFab login.

Tests have to change with this. The scene builder needs the five token images on the energy panel, and the header starts inactive, just as the scene shows it after sign-in. Boot should wait until the panel is actually updating. A test should pin down that a fresh player shows all five tokens at 00:00. After a career start spends one stamina and ResetData runs again, it should show four tokens and 15:00, with the clock advancing from there.